After muting music or sound effects from the settings screen, the on/off toggles show the opposite state. Muting flips the toggle on and unmuting flips it off. Players then see "on" while audio is silent, so the toggles should show whether sound is actually on.

In `ToggleMuteMusic`, when `settings.IsMusicMute()` is true the code unmutes by setting `MusicVolume` to 0.5 and `MusicToggle.value` to false. Otherwise it calls `settings.MuteMusic()`, zeroes the slider and sets the toggle to true. The SFX path does the same with `SoundFXToggle`, `SFXVolume` and `MuteFX`. The expected state when entering the settings menu with a fresh profile is both toggles true. That means the toggle reads as "sound on", and these two handlers write the inverse of it. I could instead reinterpret the toggle as "muted" everywhere. That would mean changing whatever sets the initial toggle state, and probably the UI artwork too. Flipping the two assignments in each handler is the smaller fix and keeps the one meaning the screen already uses.

The slider behaviour stays as it is: unmuting still restores 0.5, not the previous level, and muting still sets it to 0. A test should load a profile, enter the settings state, and assert that both toggles start true. It should then call `ToggleMuteMusic` and `ToggleMuteSFX` and assert that both toggles are now false.